The point-rotation helpers in the map rendering code call `Math.Atan2`, `Math.Cos` and `Math.Sin` without qualification. Elsewhere the same code already writes `System.Math.Sqrt` and `System.Math.Pow`. With the new rendering and utility code coming into the project, those bare `Math` calls no longer reliably mean the .NET math class. The rendering code needs to build cleanly again, and rotation results must stay exactly as they are today.

The polar rotation helper works in four steps. It gets the length with `System.Math.Sqrt`/`System.Math.Pow`, gets the angle with an unqualified `Math.Atan2`, adds `Angle`, and converts back with unqualified `Math.Cos`/`Math.Sin`. The second helper rotates `oldPoint` about `Center` by the float angle `a` and also uses bare `Math.Cos`/`Math.Sin`. Because this code sits inside `namespace TALDANEX.Map.Rendering`, C# looks up `Math` in `TALDANEX.Map.Rendering`, then `TALDANEX.Map`, then `TALDANEX` before it looks at any `using` directives. Any namespace or type called `Math` under those levels probably shadows `System.Math` here, and the calls break. The new matrix code already writes `System.Math.PI` explicitly, which supports that reading.

I'll fully qualify every call as `System.Math.*`. That matches the `Sqrt`/`Pow` calls already in the first helper. I'm not using a file-level `using Math = System.Math;` alias, because members of the enclosing namespaces are found before that alias, so it wouldn't fix the lookup. The arithmetic does not change: `a` still widens from float to double, and the results are cast back to float. Other files in the project that use bare `Math` need a look for the same problem. A test should rotate (1,0) by π/2 and expect roughly (0,1). It should also rotate a point about a non-origin `Center` and check the result within a float tolerance.